The ChOss score-sheet forms (frm_ChOss1 and frm_ChOss2) are being moved onto a separate container for their shared declarations, away from the global modules. Their code must keep compiling and reaching those names unqualified. The button-colour refresh loops in frm_ChOss1 should also stop depending on a loop counter declared elsewhere, so that updating button colours cannot change shared state.

The partial class frm_ChOss1 is spread over several files, and each file calls shared ChOss names such as NumLines(cS, cH) and the EnabledFunctionGroupN checks without a prefix. Today those names probably resolve through module-level imports like ElteLix.M14. Once they live in ElteLix.ChOss, every file of frm_ChOss1, and frm_ChOss2 too, needs Imports ElteLix.ChOss. Adding the import is simpler and less noisy than prefixing every call. I still need to check that no name in ChOss collides with one in M12 or M14, because the compiler would then report an ambiguity.

In the routine that sets the ForeColor of btn_DelTPI, btn_MoveTPItoLine and btn_MoveTPItoHeat, the three loops write For cC = 1 To NumLines(cS, cH) without declaring cC. That binds to whatever cC is already in scope, probably a shared variable, so the loops overwrite it, and the loops may stop compiling if that variable moves. Declaring cC As Integer in each loop makes the counter local. A test should check that after the refresh, each button from 1 to NumLines(cS, cH) has the enabled or disabled colour that its function group gives, and that any outer cC value is left unchanged.